In a grid that uses PagerMode Custom, the page binds the rows itself, and jumping to a page already works. The next and previous page buttons also need to turn pages, through the page's BarButtonClick handler, so that custom-paged grids can be paged step by step.

The test for the custom-paged grid "paged" now covers only the GOTOPAGE postback. That postback lands on rows 9 to 12. Nothing checks the bar buttons PREVPAGE and NEXTPAGE. In Custom mode the grid should not page itself. The page's BarButtonClick probably has to work out the new page and rebind, but I still need to check how the grid raises that event for pager buttons in this mode. I also need to check that the page's handler does the turning.

The test should pin down three things. After the jump, one PREVPAGE postback shows rows 5 to 8. Two NEXTPAGE postbacks in a row, each posting the html returned by the one before, end back on rows 9 to 12. Chaining the postbacks checks that the current page is kept between requests and is not reset on each round trip. The expected rows are written out in full, so an off-by-one page step shows up.